The test doc comments refer to work items as "Job 7", "Job 8", "Jobs 2 and 3" and so on. These numbers mean nothing to anyone reading the tests without that outside list, and they will go stale. The summaries should describe what each test class and test checks in plain terms, without the job numbering, across the test suite.

The HttpTests class summary opens with "Jobs 7 and 8:". The summaries on HttpMgrGetAndPostFromLuaCallBack and ErrorsFromLuaArePostedOnceSignedAndResent open with "Job 7:" and "Job 8:". Each of these comments already says what is tested: HttpMgr Get/Post from Lua calling back (true, body) or (false, nil), and errors posted once with faceRoledata's fields and the sign, then resent by SendLogList. The job label adds only a reference to a planning list that a reader of the tests probably does not have. I drop the prefix and capitalise the sentence that follows, so "errors" becomes "Errors", and I keep the rest of each comment word for word.

Rewording the comments further, or pointing to a separate document, would widen the change for no gain. The same prefixes appear in the other test files: UpdateTests has "Jobs 2 and 3", "Job 2, result 2" and "Job 3", and the resource tests have "Jobs 4, 5 and 12". Those need the same treatment. For "Job 2, result 2" I keep "Result 2" because it still names the case. This touches comments only, so no test behaviour changes and no new test is needed. The suite should build and pass as before.